The DMS grid control in the XAF WinForms editors no longer builds. Its code still uses `VELTETOR.Utils.ElrivioNotSupportedException` and takes the `Guid` property name through `VELTETOR.Enterprise.BusinessModelling.DataEntity.Guid`. Both references break after the wider reorganisation of identity members and exception types. The control should compile against the current framework layout and work exactly as it does today: the same grouping fallback for unsupported properties, and the same display-text lookups for origin objects by Guid. Several editors share this reorganisation, so the whole editors layer needs to build consistently again.

Today the control throws `VELTETOR.Utils.ElrivioNotSupportedException.Create(prop)` in the default branch of the `DmsGroupProperty` switch. In two places it builds a `BinaryOperator` on `nameof(VELTETOR.Enterprise.BusinessModelling.DataEntity.Guid)` so it can find origin objects in memory. Both lookups fill `_customDisplayTextCacheOrigin`. One looks up the object by `sourceType`. The other first finds a `DocumentLink` by `OriginObjectId` and then searches `docLink.OriginObjectType.SystemType`. Both fall back to the Guid text when the result is blank (one path visibly falls back to `guid.ToString()`).

The cause is the shift of identity members onto interfaces. Neighbouring editors are moving from `ElrivioXPObject.Guid` and `IElrivioDataObject.Guid` to `IGuidIdentifiedObject.Guid`, and from the `Id` on base classes to `IIntIdentifiedObject.Id`. The exception type probably now lives directly under the `VELTETOR` namespace. I will reference `VELTETOR.Enterprise.BusinessModelling.IGuidIdentifiedObject.Guid` and `VELTETOR.ElrivioNotSupportedException`. I could name some concrete class that still exposes `Guid`, but the interface is the more neutral choice. The lookup targets arbitrary origin types, not only `DataEntity` descendants, and the interface matches what the other editors use. Because `nameof` yields only the member name, the criteria string stays "Guid". Runtime filtering is unchanged, and the point of the edit is compile-time correctness. I should still confirm that `IGuidIdentifiedObject` really declares a member named `Guid` and that the origin types carry that property.

Behaviour has to stay identical. The exception must still be raised for unexpected group properties. The `None` case must still break out. The in-memory search must still use the same `false` argument and the same fallback to the Guid text. I keep the fully qualified style this file already uses so I add no new usings. The one existing weak spot stays as it is: `docLink` may be null, and this edit does not touch it.

Other editors need the same treatment: the tree chooser's criteria and `xpView` properties, and the stored-view handler's `Id` references. The DevExpress font-style and tooltip adjustments belong to the same upgrade. A useful test would check that the origin display text still resolves to the object's `ToString()` for a known Guid and falls back to the Guid text otherwise. It should also check that an unsupported group property still throws `ElrivioNotSupportedException`.